Item reference handling misbehaves because the separator and the symbol, assembly, part and drawing file-extension strings in ItemReferenceManipulator are declared but never given values. Any name building or extension check sees null. These need their real values (".", ".AD_SYM", ".AD_ASM", ".AD_PRT", ".AD_DRW") so references resolve correctly.

In ItemReferenceManipulator, the static fields SEPERATOR, SYMBOL_EXTENSION, ASSM_EXTENSION, PART_EXTENSION and DRAWING_EXTENSION are declared but have no initializer. Any code that concatenates them or compares a filename ending against them works with null. That probably breaks splitting and classifying item references, or throws. The same gap turns up elsewhere in the project, for example IID_IUnknown, the "Renvonix Design file" label and the hole-step IDs, so I'm fixing it consistently.

I'll give each field its initializer directly on the declaration rather than adding a static constructor. It's the simplest form and keeps each value next to its name. UNKNOWN_EXTENSION also has no value. I don't know what it should hold, so I'll leave it alone and note that it still needs a look. I'll also check whether anything assigns these fields at runtime, since they aren't readonly.

A test should pin each extension string and the separator exactly, including the leading dot and uppercase letters. It should also check that a part, assembly, drawing and symbol name each classify correctly.